ResetCache on the app's shared cache swaps out CreationDate and CachedCompanies without the lock the class uses to guard that state across threads. A reset racing with another thread's cache access can leave readers with a torn or inconsistent cache. Resetting should be as thread-safe as the rest of the cache.

The class keeps an `_locker` object whose doc comment says it guards CachedCompanies and the SMS timestamp across threads, and then admits that ResetCache does not take it. So ResetCache writes CreationDate and replaces CachedCompanies with a fresh list while other code may hold the lock and be reading or changing the same fields. Another thread could see the new date paired with the old company list, or work on a list that is swapped out underneath it. The fix is to wrap the whole body of ResetCache, computing today's date and assigning both fields, in `lock (_locker)`, and to drop the caveat from the comment.

I'd rather lock than make the fields volatile or use Interlocked. Two fields change together, and the other members already coordinate through `_locker`. Monitor locks are reentrant, so a caller that already holds the lock and calls ResetCache won't deadlock. Still, I should check that nothing awaits while holding it. A useful test calls ResetCache concurrently with cache reads and checks that CreationDate and the company list are never seen out of step.